The red-envelope component drops or garbles results in three ways. SDK listeners queue results from the Java side's own thread while the main loop drains the same queue, so entries can be lost or the list corrupted. A second login attempt, such as a retry after a failed one, never gets its callback answered. Withdrawal and withdrawal-record requests made while logged out or with the service disabled return without ever answering, so the UI waits forever. Every request should reliably answer its caller, and a refused request should report failure.

Today every SDK listener in this class, from on_initializeListener_onFinished through on_getAllWithdrawalRecords, calls Actions.Add from whatever thread the Java listener fires on. Update checks Actions.Count, copies the list into tmp_actions and clears it. Nothing guards any of this. An add that lands between the AddRange and the Clear is lost. A concurrent add during a resize can corrupt the list. The comment elsewhere already says the listener may call back off the main thread, so the cross-thread access is expected, and the list itself is simply not protected.

I want a single lock object that both sides use, and the list itself is the obvious choice. Each listener wraps its Add in lock (Actions). Update takes the same lock only for the copy-and-clear swap, then runs tmp_actions outside it. That way a Java thread never waits on game code, and an action that queues another action has no trouble. Reading Count before taking the lock is fine: a missed item just waits one frame. Every other place that queues onto RedEnvelopeBehaviour.Instance.Actions, such as the ad-callback wrapper and the WeChat login handlers, has to take the same lock, or the guard here means nothing.

Login has a different bug. It registers on_redEnvelopeTools_onLogin only once, and the lambda closes over the callback from the first call. Any later Login, including a retry after failure, has its callback silently ignored. The class already documents a pattern for this in its other request kinds: keep only the latest callback in a field and invoke the field from the handler. I add an on_Login field, assign it on each call, and call on_Login?.Invoke() on both the failure and success paths. I could instead re-register the handler on every call. That would break the "register once" shape the other requests share, and it would gain nothing.

ApplyForWithdrawal and GetAllWithdrawalRecords return early when !isLogin.Value || !isEnabled() and never touch the callback. A comment even notes that this differs from the claim and open requests. Callers such as the withdrawal-records view therefore hang with no result. Both early returns should answer callback(false) before returning, so the view can show its failure text.

Edge cases: a login that completes after two overlapping calls now answers only the newer caller once, matching the documented "latest callback wins" rule. The early-failure paths answer synchronously on the calling thread, not through Actions. That is fine because the callers are on the main thread anyway. The claim handler still logs type and level from its first registration. That is a separate matter, and I am not touching it here.

Tests should pin down three things. After a successful login, setting isLogin.Value to false and calling Login again with a fresh callback must see that callback fire within the host's run loop. With isLogin false, ApplyForWithdrawal must hand back false. Showing the records view must then display "获取提现记录失败" rather than sit waiting. The threading fix is hard to test deterministically. The existing flows still passing through the locked queue is the main check there.